The interop wrapper for the WelraVan COM library only exposes part of the component. Callers cannot reach the network, numbers, processes, registry and services objects through typed interfaces. The registry hive, service status and service action enumerations that the existing class methods use also appear to be missing, so the wrapper probably does not build. We want these objects usable from .NET the same way as the ones already wrapped, for example by writing `new xnNetwork()` or `new xnServices()`, with the same dispatch identities, optional parameters and enum values that the COM type library publishes.

The namespace already has class-style wrappers. At least one of them, the services class, declares `xnServiceStatus` and `xnSendToService`, and `xnSendToService` takes an `xn_eServiceActions` parameter. Nothing defines that enum yet, and `xn_eServiceStatus` and `xn_eHkey` are probably undefined too, so the type references most likely do not resolve. There is also no dispatch interface or coclass-facing interface for network, numbers, processes, registry or services. Without those, consumers can only reach these objects through the concrete classes or late binding, and that does not match how the other objects are exposed.

I will follow the existing pattern of paired interfaces. First, a hidden dual dispatch interface whose name starts with an underscore, such as `_xnNetwork`, carrying the type-library GUID. Second, a public interface with the same GUID that inherits from it and has a `CoClass` attribute pointing to the matching class, such as `xnNetworkClass`. This pairing is what makes `new xnNetwork()` compile to creation of the coclass. I prefer it over `dynamic` or `IDispatch` late binding because callers keep compile-time checking and the declarations mirror the COM contract. Each member keeps `MethodCodeType.Runtime`, its `DispId`, and explicit BStr marshalling for its string parameters and returns, so dispatch calls land on the right slot.

Fidelity to the type library matters more than tidiness. The DispIds are not contiguous. In network, the ids go from 1610809344 to 1610809347 with two skipped. In processes, `xnWhoCreatedMe` sits at 1610809346 and not 1610809344. I will keep those values as published and not renumber them. By-reference parameters also need to stay by-reference, because changing them would alter the calling convention. Examples are `sDriveLetter`, `lDoubleWord` in `xnGetHighWord`, `iDecimals`, `dRicarico`, `dPrezzo`, and the registry `Value` and `DefaultValue`. Optional parameters keep their default values: an empty delimiter, `(short)4` sections, `(short)(-1)` decimals, `0.0` discounts, and the listed true/false flags. VARIANT arguments stay as `object` marshalled as `Struct`.

The enums have their own edge cases. The HKEY constants 0x80000000 through 0x80000003 exceed `int.MaxValue`, so they need `unchecked((int)...)` casts while keeping the default int underlying type, which matches the 32-bit COM enum. The service status values run from 1 (`SERVICE_STOPPED`) to 7 (`SERVICE_PAUSED`), and the service actions run from 0 (`SERVICE_START`) to 3 (`SERVICE_CONTROL_CONTINUE`). These have to match the native values exactly, because a mismatch would silently send the wrong control code.

Beyond this file, I still need to check that `xnNetworkClass`, `xnNumbersClass`, `xnProcessesClass`, `xnRegistryClass` and `xnServicesClass` exist, carry the right CLSIDs, and implement the new interfaces. Without that, the `CoClass` attributes will not compile, and casting an instance to the interface will fail. I should also confirm that no other declaration of these enum names conflicts in the namespace.

Tests should check the following:
- Each public interface resolves its `CoClass` to the intended class.
- The interfaces carry the expected GUIDs.
- Reflection reports the listed DispIds, including the non-sequential ones.
- The enum members have exactly the numeric values above, with particular attention to `HKEY_LOCAL_MACHINE` equalling unchecked 0x80000002.
- Where the component is registered, a smoke test creates a services object and queries the status of a known service, which exercises the enum round trip.